Several local variable names in the block offset code say the wrong thing, which makes the geometry hard to follow and easy to break. In the LBI export, values named X/Y hold latitude in one place and longitude in another. A variable called an offset actually holds a text size. "Offest" is misspelled, and floats carry a double's prefix. The file stream and query result lists also have clumsy names. I want names that match what each value holds, with no change at all to behaviour or to the files written.

The LBI export loop reads LAT and LON pairs from GULF_MEXICO_LBV and tracks a bounding box in dMinX, dMaxX, dMinY and dMaxY. X is fed from dLat and Y from dLon. About a hundred lines further on, the LBD section reads four bounds into dXmin, dXmax, dYmin and dYmax and passes them to m_UnixLib.LLdrv as (dYmin, dXmin, …). There Y is latitude and X is longitude, the opposite convention. Both places happen to produce correct numbers, but anyone comparing them has to untangle the swap by reading call sites. That is exactly the kind of thing that leads someone to "fix" one of them wrongly. Both places are about latitude and longitude, not projected X/Y, so I'll name them dMinLat, dMaxLat, dMinLon and dMaxLon. The projected results already use dXMin and friends, so I'm reserving X/Y for those.

I considered only swapping X and Y in the first block so that both agree. That would still leave geographic bounds sharing the X/Y vocabulary with the LLdrv outputs dXMin and dYMin, which differ from dXmin only by case. Lat/Lon names remove that near-collision entirely. They also line up with the fields eLBD_LL.dMinLat and dMinLon that these values end up in.

The remaining renames are smaller. In the compass and point label drawing, iOffset is passed to DrawText as a size (30 and 20), so iTextSize describes it better. In the two offset-computation routines, dNSOffest and dEWOffest are floats from GetFloatFromString and are misspelled, so they become fNSOffset and fEWOffset. The fXvalue and fYvalue locals already use the f prefix. lbiFile2 has no sibling, so it becomes lbiFile. ORACLE_COLUMN_INFO_LBI and ORACLE_COLUMN_INFO_LBV look like type names, so I'll rename them to columnInfoLBI and columnInfoLBV, matching the existing columnInfo list.

This has to be a pure rename. The value each expression computes must stay identical. The MinMaxLL line must still write the minimum latitude, then the minimum longitude, then the two maxima in the same order. Each LLdrv call must still receive the latitude first and the longitude second, exactly as today. The eLBD_LL field assignments must still receive the same values. The offset arithmetic in both switch blocks, including the m_listXY[i - 1] lookups and the MINX/MAXX/MINY/MAXY branches, only swaps identifiers. I'll keep the existing loop structure and indexing untouched, because folding other edits into a rename would make it much harder to review as behaviour-neutral.

The main risk is scope collision. The new dMinLat family appears in both the LBI loop and the LBD section. I need to confirm those sit in separate method or loop scopes, otherwise C# will reject the redeclaration. I also need to check that nothing else in the enclosing scopes already uses fNSOffset, iTextSize or lbiFile. The two offset routines each get their own locals, so renaming both consistently is fine. I have to catch every use in each switch, since a missed dNSOffest would fail to compile rather than misbehave silently. The compiler is my main safety net here.

For verification, the project should build cleanly with no warnings introduced. The LBI and LBD files generated for a known area code should be byte-for-byte identical before and after, and that comparison is the real check. The offset line placement for each direction and from-choice combination should match the current output. A test that pins the MinMaxLL line and the LLdrv inputs for a small fixed block would guard against a future swap.